The bottom menu on the appointment record detail page builds two links that carry the visitor's openid: the "免费咨询" button and the "手机预约" link. The openid is dropped into these URLs as raw text. If it holds characters such as &, +, =, a space or an apostrophe, the link breaks or the next page gets a different openid. Both links should always hand over the exact openid value, and an empty value should give an empty parameter.

Separately, the helper that posts data and reads the reply never closes the response. Connections stay open until garbage collection, which can stall later requests. Each response should be released once its body is read.

The menu code joins `this.openid` straight into two URLs. One sits inside a single-quoted JavaScript string in an `onclick` handler that sets `location.href`. The other is an `href` attribute in double quotes. `wid` is joined the same way, and it still needs a look later. With no encoding, an `&` in the openid starts a new query parameter and a `+` or space is decoded differently on the target page. An apostrophe ends the JavaScript string early and the handler stops working. The file already has `SqlText` for doubling quotes in SQL, but that is the wrong escaping for a URL. I will add a small `UrlPart` helper next to it and use it in both places.

For the helper I will use `Uri.EscapeDataString` rather than `HttpUtility.UrlEncode`. It encodes spaces as %20 rather than +, and it covers the reserved characters that matter here. On some framework versions it leaves the apostrophe alone, so I will also replace `'` with `%27` explicitly. That keeps the value valid inside the single-quoted `onclick` string. Double quotes and angle brackets are already percent-encoded, so the `href` form is covered too. A null openid should become an empty string, the same way `SqlText` treats null, so the concatenation does not change for that case. The receiving pages probably read the value through `Request.QueryString`, which decodes it, so they should see the original openid again.

In the POST helper, the request stream is already closed after writing. The `HttpWebResponse`, its stream and the `StreamReader` are never disposed. Each call therefore holds a connection until finalization, and under the per-host connection limit later calls can block. I will wrap all three in nested `using` blocks and return `ReadToEnd()` from inside. The returned text and the UTF-8 decoding stay the same. Only the cleanup changes, including when `ReadToEnd` throws. If `GetResponse` throws, there is nothing to dispose, and the exception passes up as it does today.

Tests should build the bottom menu with openids containing `&`, `+`, a space, `'` and Chinese characters. They should check that each appears percent-encoded in both links and that decoding returns the original. A null openid should produce an empty parameter. For the POST helper, repeated calls against a local endpoint should keep succeeding past the connection limit and return the same body text as before.